The support chat dialog has a quick-replies strip, but it stays empty. EnsureChips does nothing, so users get no one-tap questions and must type everything. Each quick question the session offers should appear as a button. Pressing one sends that question, and the answer arrives in the conversation. The strip should show only once the chat has loaded and the Telegram fallback is not shown. While a quick reply is being sent, the buttons should be disabled so it is not sent twice. The dialog should also be able to run against a supplied session, so it can be tested.

Right now EnsureChips has an empty body, so pnlQuickCompact never gets any children, and Render never touches scrQuickCompact or pnlQuickCompact. The session already exposes QuickReplyOptions as (id, label) pairs and a QuickReplyAsync(id) method. State carries IsLoading, ShowTelegramFallback and IsSendingQuickReply. That means the UI side is the only missing piece. I will build one Button per option and style it to match the dialog's dark green palette. Each button gets an AutomationId of "chat.quick:" plus the id so UI tests can find a specific chip. Its Click handler sets _forceScrollToEnd so the answer becomes visible, then fires QuickReplyAsync. EnsureChips returns early if the panel already has children, so calling it repeatedly won't pile up duplicates.

In Render, I tie the scroller's visibility to "not loading and not in Telegram fallback". I toggle IsEnabled on the panel rather than on each chip, which keeps the buttons from being pressed again while a quick reply is in flight. One call disables them all.

For testability, the code that currently assigns _session directly from CreateDefault becomes an internal UseSession(session) method. That method stores the session and wires StateChanged to a Dispatcher post of Render. A test can then inject a fake session before the first Show. I still need to check that nothing else subscribes before UseSession runs, and that a test calls UseSession only once, since a second call would leave the old StateChanged subscription in place. Tests should pin down four things. There is one chip per option, with the right AutomationId. Clicking a chip calls QuickReplyAsync with that id. The strip is hidden while loading or in the fallback. The panel is disabled while IsSendingQuickReply is true.